In the GWINT projection-insert flow, when thread inserts are requested and the projection produces no side-B threads for them to go into, the operation quietly counts as a success. The user is not told that no inserts were placed. The user should get a clear warning, and the operation should be treated as failed.

The thread-insert bridge first checks ShouldUseJoinThreadInsert, which is fine. It then calls BuildProjectionGwintInsertGroups. When that comes back Nothing or empty, it returns True as if everything worked. By that point the user has ticked inserts, so an empty group list means the projection made no GWINT side-B threads to receive them. Reporting success there hides a real failure. The caller now goes through ExecuteProjectionInsertGwintMode instead of inlining the projection and the bridge, so a False from here probably travels up and stops the orchestrator. Whether the caller rolls back or just stops is still worth checking.

I'll show a MsgBox in the same style as the other PROJ-INSERT messages and return False. I won't just log it, because the user expects inserts to appear. The early Return True for the case where no insert is requested stays as it is. A test should cover three cases: inserts ticked with zero groups gives the warning and a False result; inserts unticked still gives True; a non-empty group list runs as before.